When a long or short entry or exit formula is changed, the object still treats the earlier entry/exit results for that side as ready. Stale signals can then be used. Any change to a formula should force that side to be recalculated before its results are trusted.

Right now SetLongEntryFormula, SetLongExitFormula, SetShortEntryFormula and SetShortExitFormula only pass the new text on to the matching interpreter. They leave cReady alone, so LongEntryExitReady or ShortEntryExitReady can still be True from the last calculation. Code that checks those flags will then skip recalculating and read results built from the old formula. The fix is to clear the matching ready flag in each setter, right after the formula is stored. Long setters clear LongEntryExitReady and short setters clear ShortEntryExitReady, so changing one side does not throw away the other side's valid results. I also considered comparing the new text with the old one and clearing the flag only on a real change. I'm not doing that, because always clearing is simpler and the cost is just one recalculation.

A test should calculate both sides and then change only the long exit formula. It should check that LongEntryExitReady is False and ShortEntryExitReady is still True. After that, running the calculation again should give results from the new formula. I still need to look at how the callers handle a flag that has been cleared. The parser's sError now raises instead of swallowing errors, so a bad new formula should surface when that side is recalculated rather than leave stale results.